Two problems in the WPF tree view. Shift-selecting a range of nodes sometimes selects the wrong span, because the anchor and target are compared in different ways. Scrolling to a top-level item can also throw, because that item has no parent. Both should behave correctly.

In the range-selection code, `target1.Index` is compared against `_lastSelectedNodeIndex`. That field looks like a position in `_selectedNodesList`, and the same branch then uses `_selectedNodesList.IndexOf(target1)` for `lastSelectedIndex`. `Index` is probably the node's position among its siblings, so the comparison mixes two coordinate systems. Across different parents, or at different depths, it can choose the wrong direction for the range. Comparing with `_selectedNodesList.IndexOf(target1)` keeps both sides in the flattened list's coordinates. If target1 is not in the list, IndexOf returns -1, so the else branch runs; that path still needs a look.

In the scroll-to-item continuation, `item.ParentItem.Panel.ScrollMode` throws a NullReferenceException when the item is at root level. I'll fall back to the control's own `Panel.ScrollMode` when `ParentItem` is null, which is presumably the root items' panel, rather than skip the offset adjustment. Tests should cover shift-selecting from a deep node up to a shallower node under another parent, and scrolling to a root item whose offset changes.